The updater cannot reliably find its own install folder. The path it builds from the running assembly is a URI string rather than a plain folder path, so the install can fail with "Failed to get installer path". The updater should resolve the folder it actually runs from.

frmUpdate takes the install directory from IO.Path.GetDirectoryName of GetExecutingAssembly.GetName.CodeBase. CodeBase is a "file:" URI, not a filesystem path, so GetDirectoryName either throws, which lands in the "Install Failed!" catch, or returns a mangled string that later file operations cannot use. Assembly.Location already gives the plain on-disk path, so I'll switch to that rather than wrapping CodeBase in a Uri and reading LocalPath. The one edge case is shadow copying, where Location points at a cache folder; this updater probably doesn't run that way, but it's worth a check.

The same CodeBase idiom appears in UpdateController, in GetAppFolder and GetAppExe, and in the software update task's PerformUpdate call. All of them must change together, because the installer reads install.cab and update.xml from the folder where the controller wrote them. A test should confirm that DownloadUpdate saves install.cab beside the assembly's Location.